In the code that applies the cat's need decay after the game resumes from pause, the elapsed-time variable is named `St`, which says nothing about what it holds. Give it a name that reads as "time spent away" so the decay calculation is easier to follow and review.

When the game resumes and `cat1_newplay_step` is above 20, the code subtracts `onPauseTime` from `DateTime.Now`. It stores the resulting TimeSpan in `St`. It then rounds `St.TotalMinutes` with `Convert.ToInt32` and multiplies the result by the current state's Play and Eat rates to reduce `Cat_Play_Value` and `Cat_Eat_Value`. The name `St` is unclear. It could be read as a state or a start time, and here it sits right next to `cur_state` and `Res.StateInfos`. I rename it to `away` and change its single use in the minutes conversion. Nothing else in the logic changes.

The existing comment already covers the edge cases. The minutes use banker's rounding, and nothing clamps the needs at 0. A rename leaves both of these alone. Other partial files of `GameRoot` are getting the same kind of renames, so this one fits that effort. A test that resumes after a known interval should give exactly the same need values as before.